The Tee display property on this view model builds its text through an old per-enum helper, GetNameForTee. Tee names should come from the shared enum display-name logic so that every screen shows the same label for a tee and there is a single place that defines those names.

Right now `Tee` returns `ScoreCard?.Tee.GetNameForTee() ?? string.Empty`. That is a helper specific to the Tee enum, and it probably duplicates the naming the shared project already offers through a generic extension in MideNex.Shared.Extensions. My plan is to switch to `Name()` from that namespace and add the using directive for it. Keeping a separate per-type method risks the labels drifting apart from how other enums, or other views, display Tee. I leave the `TeeEnum` property alone. The null handling also stays the same: with no ScoreCard, `Tee` still yields an empty string.

Before the change I need to confirm that `Name()` gives the same text for each Tee member that `GetNameForTee` did, GeenTee included. If it does not, the visible labels change. I should also check whether anything else still calls `GetNameForTee`, and remove it if nothing does. A test should pin down the `Tee` string for every Tee value and for a null ScoreCard.